The permission tree loading code uses names that mislead readers. A variable holding a group is called `user`, the per-subgroup fetch guard is an opaque `flg`, and the child-users result is `json2`. Anyone tracing how roles, groups and users are loaded has to decode these before reasoning about the logic. The names should say what each value is, with behaviour left exactly as it is.

In the root loop, each role from the JSON goes through CreateGroupIfNotExist, so the result is a group, yet the local is named `user`. That is easy to confuse with the later CreateUserIfNotExist path. Inside the child-loading code, `flg` is a captured bool that the WhenOpenCommand subscription checks and sets. The comment says it keeps each subgroup to one fetch when the parent first opens. `json2` holds the result of GetChildUsersOfRoleAsync. I'll rename these to `group`, `isFetched` and `childUsers`, and update the comment to use the new flag name.

This is purely a readability pass. The closure still captures one bool per subgroup iteration, so the one-fetch-per-subgroup behaviour is unchanged. The null check on the child-users result stays too. I'm not restructuring the subscription, for example into a Take(1), because that could change timing and belongs in a separate change. Related renames in the other client file, such as `savedUsePathToItemId` and the EscapeFilePath parameter, follow the same spirit. No new tests are needed beyond confirming existing tree loading still expands and fetches each subgroup once.